The bid groups "add player" page does not compile: its partial class files declare more than one constructor with the same parameterless signature. The page should be built and bound through the constructor that takes its view model, so that navigation yields a fully wired page.

This file declares a parameterless BidGroupsAddPlayerPage constructor that only calls InitializeComponent. Another partial file declares a second parameterless constructor that calls InitializeComponent and then ApplyFilterBindings, ApplySearchBindings, ApplyNFLTeamBindings and ApplyPlayerListBindings. Two members with the same signature in one class break the build. The constructor that takes BidGroupsAddPlayerPageViewModel is probably the one dependency injection uses, and right now it never runs the Apply methods. I could keep one of the parameterless constructors and chain to it, but a single construction path is simpler. So I remove both parameterless constructors and move the Apply calls into the view-model constructor.

Order matters. The page has no XAML, so InitializeComponent has to be a hand-written method that creates the named views the Apply methods use, such as PKFrame and SearchGrid. It must run first, the bindings come next, and BindingContext is set last. I also drop usings in this file that nothing here refers to any more. A test should resolve the page with its view model and check that the named views exist and that the filter, search, NFL team and player list bindings respond to view-model changes.